The generated hook delegates in the On.Steamworks namespace do not reliably refer to Steamworks' own CSteamID type. Inside that namespace, a bare CSteamID, and likewise names reached through InteropHelp, can resolve to the hook-side type with the same short name rather than the real Steamworks type. The delegate signatures then fail to compile or no longer match the methods they hook. Every hook that takes or returns a steam ID, such as SendP2PPacket, ReadP2PPacket and GetSocketInfo, should use the genuine Steamworks types. Existing hook names and the way users subscribe to hooks must not change.

In this file the orig_ and hook_ delegate pairs for SteamGameServerNetworking are declared inside namespace On.Steamworks. They name their steam ID parameters with a bare CSteamID: the steamIDRemote argument of SendP2PPacket, AcceptP2PSessionWithUser, CloseP2PSessionWithUser, CloseP2PChannelWithUser and GetP2PSessionState, the out psteamIDRemote of ReadP2PPacket, steamIDTarget in CreateP2PConnectionSocket, and the out pSteamIDRemote of GetSocketInfo. The intent is clearly Steamworks.CSteamID. That is the type the real methods take, and the doc ids still read "CSteamID_..." for the original signatures.

The trouble is C# name lookup. Inside namespace On.Steamworks, the compiler searches members of On.Steamworks, then On, and only after that the global namespace and the file-level using directives. The hook layer mirrors Steamworks type names so that users can write On.Steamworks.X for the hooks on X. So there is probably an On.Steamworks.CSteamID hook class, since CSteamID has methods worth hooking, and it wins over Steamworks.CSteamID. The same goes for InteropHelp. Elsewhere, InteropHelp.UTF8StringHandle and the using of Steamworks.InteropHelp have the same exposure if a hook-side InteropHelp exists. A delegate whose parameter type is a static hook class either does not compile or does not match the hooked method.

The fix I want is to spell the type as global::Steamworks.CSteamID in every affected delegate. That is unambiguous no matter what lives in On.Steamworks. I considered two alternatives. Renaming the mirrored hook classes would break every user who refers to On.Steamworks.CSteamID, so it is not an option. A file-level alias such as using CSteamID = global::Steamworks.CSteamID looks tidier, but compilation-unit aliases are probably consulted only after the members of the enclosing namespace. An On.Steamworks.CSteamID would still shadow the alias, so I do not trust that route. The alias approach does work for UTF8StringHandle in the NativeMethods files. There the clash is on the InteropHelp segment, not the final name, so aliasing UTF8StringHandle itself to its fully qualified target is fine, provided nothing named UTF8StringHandle sits in On.Steamworks. That still needs a look.

I leave the other parameter types alone: EP2PSend, P2PSessionState_t, SNetSocket_t and SteamIPAddress_t. They are enums or plain structs, probably with no hook class of the same name, so they resolve correctly today. If any of them gains a hook-side mirror later, it will need the same treatment. The out and ref modifiers must stay exactly as they are. ReadP2PPacket, GetSocketInfo and GetP2PSessionState depend on them, and each orig_/hook_ pair has to keep identical parameter lists apart from the leading orig argument.

This file is not the only place affected. The NativeMethods orig_ and hook_ delegates for ISteamNetworking and ISteamNetworkingUtils also need CSteamID, SteamNetworkingIPAddr, SteamNetworkingIdentity and FSteamNetworkingSocketsDebugOutput qualified. The UGC hooks that write InteropHelp.UTF8StringHandle need global::Steamworks.InteropHelp.UTF8StringHandle instead. Any other generated hook file in On.Steamworks that mentions these names bare should get the same sweep. The doc comments and hook identifiers with the CSteamID_ suffixes stay as they are, since they describe the target signatures.

For testing, the basic check is that the hook assembly compiles with a hook class named CSteamID present under On.Steamworks. Beyond that, a reflection test should walk each orig_ and hook_ delegate's Invoke parameters and assert that steam ID parameters are exactly typeof(Steamworks.CSteamID), or its by-ref form for out parameters. It should also confirm that the orig_ signature matches the hooked Steamworks method parameter for parameter. A small runtime check would also help: attach a hook to SendP2PPacket and ReadP2PPacket, then confirm the delegate binds without a signature mismatch.